The mechatronic designer's view model has three reliability problems. When it is disposed, it stays subscribed to the settings service, the hosting environment service, the logged-in view model and the server activities view model. Those objects can then keep it alive and keep calling into it after teardown. After detection, the activity refresh decides whether the view is still open by checking for logged warnings or errors, which misses cases where detection aborts and the view closes anyway. The counter of in-progress background downloads can also be corrupted, because it is updated from several threads without coordination. Each of these should behave correctly.

The dispose path already detaches the uiService progress handler and then clears Activity and serverActivities. It leaves several subscriptions in place: settingsUiService.SettingsApplied, hostingEnvironmentService's BoardModificationEnabledChanged and BeforeDocumentSave, and the PropertyChanged handlers on loggedInViewModel and serverActivitiesViewModel. I'll unhook each of these with a null check, following the uiService pattern, since any of those fields may never have been set. I should look at the constructor or wherever the subscriptions are made to confirm that these are all of them and that the handler names match.

After ViewCommandExecute, the refresh guard currently inspects errorHandlingService.WarningsAndErrors for Warning or Error entries. Its real purpose is to know whether the view is still open. An abort that logs nothing closes the view, yet the guard still lets the refresh run against a closed view. Checking ShowChanges directly asks the question we care about, and it also covers the warning and error case, because ViewCommandExecute closes the view then too. I need to confirm that ShowChanges is the flag ViewCommandExecute clears on every close path.

IncrementInProgress uses a plain ++, based on the assumption that increments stay on the calling thread while decrements come from pool threads. That does not protect anything: an increment and a decrement running at the same moment can lose an update. The counter is documented as unsigned, so a lost decrement probably leaves CanApplyChanges stuck, and a lost increment could let it wrap. Interlocked is the obvious choice, and since .NET 5 it has overloads for uint. A small lock object around each change fixes the race without touching the field's type. OnPropertyChanged stays outside the lock so handlers never run while it is held. Tests should check that disposing detaches every handler, that a silent detection abort skips the refresh, and that parallel increments and decrements end at zero.